A schedule saved without an end time runs to the end of its day, but the calendar still treats it as a timed event. Its ICS export comes out timed when it should be written as all-day. It should show as all-day, the way users expect for an open-ended entry.

Right now the projection in ProjectScheduleProjection sets IsAllDay to false for every schedule. The reasoning is that a schedule carries times, so the ICS writes it timed. That already ignores the EndImplied case. For those schedules the projection shows EndTime as "24:00", and when the end sits at midnight after the start it moves EndDate back by a day. So the entry is in effect a whole-day item, yet it is flagged as timed. The smallest correct fix is to set IsAllDay from x.EndImplied. Schedules with an explicit end stay timed. Open-ended ones become all-day. I am keeping StartTime and the "24:00" EndTime as they are, and I'll update the comment to match.

A test should add a schedule with EndImplied true, run MakeAutomatic, and assert that BuildIcs emits "DTSTART;VALUE=DATE" for that day. The existing timed case should still emit a timed DTEND and no VALUE=DATE. I also need to check that consumers of IsAllDay, such as the ICS export and any UI that renders the times, behave sensibly when StartTime is not midnight on an all-day event.